Nothing checks that thermal expansion coefficients given in mm per metre and kelvin keep typical materials such as steel (0.012) and aluminium (0.023) apart and correctly ordered. Values that differ only below the type's precision, such as 0.012 and 0.0125, should still count as equal. This should be pinned down so a later change cannot silently blur real material differences.

The tests around here cover conversions of other thermal quantities, such as `WärmestromRohr` between Btu-based and watt-based units. Nothing yet covers how `Wärmeausdehnungskoeffizient` values compare with each other. I am changing no other code, so I expect the type already has `From_mmProMK`, equality and a `<` operator. A test is what is missing. Real coefficients are small numbers, so any tolerance or rounding in the type's equality could easily be too coarse and make steel equal to aluminium. It could also be too fine and treat noise as a real difference.

I pick real material values because they state the intent directly. Steel at 0.012 must differ from aluminium at 0.023, and `<` must order them. Steel must also equal 0.0125, which fixes the current precision at the low end. I have not checked how that equality is implemented, whether by rounding or by tolerance. I should confirm it before I rely on this half-step case, because it sits right at a boundary.